Several builder scripts use local variable names that are misleading or cryptic. In the wheel button's editor-time setup, the array of found builder wheels is called `menu`, which suggests a `JEBuilderMenu` rather than wheels. Elsewhere there are abbreviations like `jpB` and `jrbOcurrent`. Rename these locals to describe what they hold, without changing any behaviour.

In `JEBuilderWheelButton`, the edit-mode setup calls `FindObjectsOfType<JEBuilderWheel>()` and stores the result in `menu`. It logs an error if the array is null or empty, and another if there is more than one wheel. It then registers this button in `autoConnectedButtons` on the first wheel. When `inheretUpgradeRange` is set, it sizes and fills `upgradeRangeObjects` from that wheel's range list. The same block also refers to `JEBuilderMenu.JETDTowerRange`, so calling a wheel array `menu` invites confusion with a different class. I'll rename it to `wheels` everywhere in the method.

This is purely a rename. The null and length checks, the error messages, the choice of index 0, and the copy loop all stay as they are. I'm deliberately not touching `inheretUpgradeRange` even though it's misspelled, because it is a serialized field and renaming it could drop saved inspector values. I'm only changing locals. The sibling scripts get the same treatment: `jpB` becomes `placement` and `jrbOcurrent` becomes `builderObject`. There is no new behaviour to test, so a compile plus the existing editor setup is enough. I'll also check that no other local in scope already uses these names.